The code that reads a PAC answer such as "DIRECT;PROXY 172.16.128.10:8080" and keeps the first real proxy address exists twice: once where the PAC file is evaluated and once where the address found from Internet Explorer is cleaned. The two copies must stay identical and could drift apart. I want a single definition that both paths use, with behaviour unchanged.

Today, after Proxy.GetProxyForUrlUsingPac returns, and only when the answer is non-empty, the answer is split on semicolons and each entry trimmed. The first entry that is neither empty nor DIRECT (ignoring case) is kept, or "" if none qualifies. Everything up to its last space is then cut off, so "PROXY host:port" becomes "host:port". The other path applies the same two statements to AdressPac inside its own IsNullOrEmpty check. I will move this into one private static helper with a doc comment and call it from both places. The helper has to be reachable from the second place. Since it is private, that place probably sits in the same class, but that still needs a look.

I can drop the length guard at this call site. An empty answer splits into a single empty entry, which is filtered out, and the result is "" as before. A null answer throws in both versions. The other caller keeps its IsNullOrEmpty guard. A test should pin these cases: "DIRECT;PROXY 10.0.0.1:8080" gives "10.0.0.1:8080". A bare "a:8080;b:8080" gives "a:8080", because no space means the whole entry is kept. Lowercase "direct" alone gives "". An entry with extra surrounding whitespace is trimmed.